The network-error dialog node in the saga UI flowgraph does nothing when triggered. It never shows the network error pop-up and never reports the player's choice. The node should show that pop-up and fire a retry output on Ok and a restart output on Cancel, so flows can recover from connection failures.

Today DialogConnection.Sync() is empty, and its own doc comment says OnResult is never subscribed. The node has a popup field and an OnResult handler that receives a DialogResult, but nothing connects them. The fix is to fill popup when it isn't already set. I look it up through PanelManager.findAllDialogs("popUpNetworkError") and cast it to UIPanelNetworkError. Then I subscribe OnResult to OnPanelResult, call show(), and start() the node. If no pop-up exists, nothing happens and the node never starts. I keep the existing OnResult handler rather than adding a second path.

Unsubscribing matters. Sync can run more than once, and each call adds a handler. So I override end() to call base.end() and then remove OnResult from OnPanelResult. That way a later result does not fire outputs twice, and a stray result after finishing fires nothing. This depends on OnResult ending the node, which I still need to confirm.

The test should cover one round-trip. Ok produces a single retry. Sync again, then Cancel produces a single restart. A trailing Ok produces nothing more, and the panel ends hidden.